In the formation window setup, the formation-switch handler and the list of timed animation callbacks it builds have throwaway names (`_tempCall`, `_tu`). The handler is stored once and then handed out in several places: the formation list panel's init, the rebinding of its button callbacks, and the internal re-trigger path. Because the name says nothing, readers can't tell what is being passed around. The goal is for the code to say plainly that this is the "switch formation" action and a list of per-hero animation calls, with no change in behaviour.

Inside InitEvent/InitBtnOnClick setup, the code declares a `CallBack<int>` lambda named `_tempCall`. On a new formation index it returns early if `m_currentFormationIndex == i`, plays audio 110 and takes `ShowFormationPanelView.slgSwitchFormation`. It then builds a `List<AnimationUpdateCall>` called `_tu`. That list holds four calls to `RefreshShowHeroPositionInfo` over slices 0, 4, 8 and 12 at trigger values 1, 0.8, 0.6 and 0.4. It also holds four `SetModelAndModelUIState(false, ...)` hide calls at 0, 0.2, 0.4 and 0.6. The list is sorted by descending `TriggerValue`, assigned to `_xrInfo.UpdateList`, and the switch animation is played.

The problem is naming, not logic. "Temp" wrongly suggests something short-lived or scratch. In fact the lambda is the main formation-switch entry point. It is passed into `FormationListPanel.Init`, reattached through `FormationListPanel.SetAllBtnCallBack`, and invoked directly in the branch that resets `m_currentFormationIndex` to 0 before replaying the switch. `_tu` is even less readable. Anyone tracing why heroes refresh in staggered batches has to work out that `_tu` is the scheduled update list.

I'll rename `_tempCall` to `_switchFormation` and `_tu` to `_heroCalls`. I considered pulling the lambda out into a named private method. That would make the intent just as clear. But the lambda closes over `_xrInfo` and the local handling around `PlaySwitchAnimation`, so extracting it means threading state through or promoting locals to fields. That is a bigger, riskier edit than the readability problem calls for. A local rename keeps behaviour byte-for-byte the same. I'm also leaving the odd sort comparator alone: it never returns 0 and has an empty `else`. Touching it would change a behavioural surface this task is not about.

There are no edge cases in logic terms. The only risk is a missed reference, which would fail to compile rather than misbehave silently. Every use of the old names must move together. For `_heroCalls` that means the declaration, the eight `Add` calls, the `Sort`, and the `_xrInfo.UpdateList` assignment. For `_switchFormation` it means the direct invocation in the reset branch plus the `Init` and `SetAllBtnCallBack` arguments. Both are locals, so nothing outside this method can refer to them. No other file needs changes. Lambdas created inside the list still capture `i` from the enclosing parameter, and that stays the same.

I should check that no other local in this method already uses either new name. C# rejects a local that shadows or reuses a name in an enclosing scope, which would break compilation. I'll look through the rest of the method when I apply it.

Since the change is purely lexical, the useful check is behavioural equivalence. Switching formations from the list panel should still skip when the same index is chosen. It should still play the audio, refresh hero positions in four staggered groups, and hide models in the reverse order. The reset path that zeroes `m_currentFormationIndex` and re-invokes the handler should still end up showing the right formation. A quick manual pass through the formation window, or an existing UI test if one covers it, is enough to pin that down. A clean compile confirms no reference was left behind.